The settings modal component is hard to read and review. Some members spell out full namespace paths, such as the injected services, the `Parameter`/`Inject` attributes, `Task`, `List`, `CultureInfo` and the settings and language helpers. Other members use short names. A few casts exist only to help the compiler. I want the file written in one consistent, idiomatic C# style so future changes to it are easier to read. It must behave exactly as it does now: same rendering, same bindings, same save and close flow, and the same injected services.

The component currently mixes two styles. The top of the file already imports `Al_Bratanor_Nashr.Helpers.Classes`, the Blazor component, forms, rendering and web namespaces, and `Microsoft.JSInterop`. Despite that, the attribute usages, the injected `FontHelper`, `NavigationManager`, `JS` and `Locale` properties, and the calls into `SettingsHelper` and `LanguageHelper` in `OnInitialized` and `SaveSettings` all spell out full namespace paths. Elsewhere in the same file, code such as the number-input builder already uses `CultureInfo`, `Func` and `IEnumerable<SelectListItem>` unqualified. Nothing here is broken. The file is just noisy and inconsistent, and that makes diffs in it harder to review.

My plan is to shorten every fully qualified reference to its simple name. I will add `using` directives only for the namespaces not yet imported: `Helpers.Interfaces` for `IFontHelper`, `Resources.Languages` for `NasherResources`, and `Microsoft.Extensions.Localization` for `IStringLocalizer`. The helper classes need no new import because `Helpers.Classes` is already there. `Task`, `List`, `Action` and `CultureInfo` should resolve through the existing System-level imports or implicit usings, and I still need to confirm that the project build covers all four. I prefer this over the other direction, fully qualifying everything, because most of the file already relies on imports.

Adding imports can introduce ambiguity, so I need to check a few names. `Parameter` and `Inject` must bind to the Blazor attributes. `System.Linq.Expressions` is imported, but it contributes `ParameterExpression`, not a `Parameter` type, so I expect no clash. I should still confirm that nothing under `Helpers.Interfaces` or `Resources.Languages` declares a type whose name collides with one already in use here, such as another `SettingsHelper` or a second `IFontHelper`. Otherwise the short names could bind to the wrong type or fail to compile.

I also want to drop three casts. Two of them are `(CultureInfo)null` in the calls to `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder`. These casts only matter if a bare `null` would be ambiguous between overloads. As far as I recall, the two-argument `FormatValue` and four-argument `CreateBinder` overloads take a culture as their last parameter, while the ones taking a format string have an extra argument. The value type from `getSize()` should therefore pick a single overload, but the compiler has to confirm this. The third cast, `(IEnumerable<SelectListItem>)` on `ViewConstants.FontColors`, goes into `AddAttribute` with an object value, so the cast never changed the runtime object passed to the dropdown. Removing it is neutral as long as `FontColors` still compiles into the same overload, which I should check against its declared type.

The behavior that has to stay identical is the following. `OnInitialized` loads settings if they are null and captures the current culture name. `SaveSettings` forces `CopyType` to unicode and `HasBrackets` to false on maccatalyst, then saves, sets the language, and hides the modal via `hideBootStrapModal` with `#Settings` even when no settings object exists. The Save button's `onclick` must still wrap the async `SaveSettings`. Shortening `System.Threading.Tasks.Task` to `Task` in the `Func` changes nothing there, provided `Task` resolves to that type. No other file needs to change.

A test for this change should confirm that nothing moved. The project has to build without new warnings about ambiguous references. The modal has to render its body and footer. Number inputs must round-trip their values through the binder with the default culture. The color dropdown must still show its options. Clicking Save must persist settings, apply the chosen language, and close the dialog, and on maccatalyst it must store unicode copy type with no brackets.